The "连接时间…秒。" connect-time log message is unreliable. Under a culture that uses ',' as the decimal separator it shows only the first two characters, and whole or short values come out without two decimals. The elapsed seconds should always show exactly two decimals, whatever the machine's regional settings.

Right now the elapsed seconds are turned into text with a plain ToString(), which follows the current culture and drops trailing zeros. The code then finds the '.' with IndexOf and keeps up to idex + 3 characters. If the separator is ',', IndexOf returns -1, and Math.Min(2, length) keeps only two characters, for example "12" from "12,3456". A whole value has no '.' at all, so the same path runs. In this file Math.Min stops Substring from throwing. Several sibling connect threads call Substring(0, sWhere + 3) without that guard, so a one-character value can make them throw.

I'd rather fix the source of the string than add more guards around the cut. Formatting with "F6" and CultureInfo.InvariantCulture always gives a '.' followed by six digits. That keeps idex + 3 within the length and gives "0.50" for 0.5. Math.Min can stay; it just no longer matters. Each connect thread needs the same formatting, and the comments that describe the short-value case need updating. A test should run under a ',' culture and check that values such as 0.5 and 5 are logged as "0.50" and "5.00".